The presentation connection service no longer builds against the current model and UI libraries. Its default constructor and its warning shown when a node is deleted use APIs whose signatures or locations have moved. The service must compile again and keep behaving as before.

Right now the parameterless-style constructor that takes the licence-server task chains into the other constructor with a plain ModelItemService. DisplayWarningMsgOfNodeBeingDeleted gets the workspace model by calling GetWorkspaceModel directly on the current workspace cast to IProductionWorkspace. Several sibling services are being moved onto updated APIs in the same pass, such as Convert.ToDouble, ModelItemType.Link and options.IsRestart. So this file probably breaks for the same reason: the item service it needs is the presentation-specific one, and the workspace-model lookup now lives on DataHelperExtension as a static call and no longer resolves as a member.

I will chain to PresentationModelItemService and call DataHelperExtension.GetWorkspaceModel explicitly. The cast to IProductionWorkspace and the early return when the model is null stay as they are. I still need to check that PresentationModelItemService fits the constructor parameter type. A test should confirm that deleting equipment still shows the warning and does nothing when there is no workspace model.